The catch-sparks mini game, and several other scripts, schedule methods with Unity's Invoke and CancelInvoke by passing the method name as a hard-coded string. If someone renames SpawnSparkleLoop, DeathYield, HideStorage or similar methods, the schedule silently stops working: sparks stop spawning, or timers never fire or never get cancelled. The compiler and the IDE give no warning. These calls should break at compile time when their target is renamed. A few misspelled identifiers also make the code harder to search and read and should be fixed: CurrentSparklCount, isPusle, and _startSpyGalssPosition.

In the controller, Start calls Invoke("SpawnSparkleLoop", 1). SpawnSparkleLoop then reschedules itself with another string Invoke using _delayBeforeSpawn. CompleteGrabHandler stops the loop with CancelInvoke("SpawnSparkleLoop") once the caught count reaches _catshesToWin. A comment in the code already warns that renaming the method would silently stop spawning. Unity resolves these strings through reflection at runtime, so a typo or a rename fails quietly. The same pattern appears in Sparkle for DeathYield, in DustCleaner for HideStorage, in MiniGameController for SaveRewardConfig, in DedusComputer, and in WatchApplianceController.

The smallest fix is to swap each string literal for nameof(Method). That yields exactly the same string, so runtime behaviour does not change, but the compiler now checks the name and rename refactoring carries it along. I could instead move the loop to coroutines or DOTween delayed calls. That would change cancellation semantics, and the DeathYield cancellation in Sparkle depends on CancelInvoke not letting the count drop twice, so I leave the scheduling mechanism alone. With the warning comment in Start no longer relevant, I drop it.

While I'm here I fix the typos. The CurrentSparklCount property becomes CurrentSparkleCount. It is public, and Sparkle's DeathYield decrements it directly, so that call site must be updated in the same change, or the build breaks. The RefreshProgressBar parameter isPusle and DustCleaner's _startSpyGalssPosition are private to their files. _startSpyGalssPosition is not marked [SerializeField] in its declaration, so renaming it should not lose any inspector data, though I want to confirm that. The handlers' obj parameter becomes popupId. In WatchApplianceController, new Color(1,1,1,1) becomes Color.white, which is the same value. I leave _catshesToWin and CatchedSparkleCount alone for now. _catshesToWin is a serialized field, and renaming it would reset its scene values unless it gets FormerlySerializedAs.

Behaviour must stay identical, including the existing quirks. The spawn condition still uses <= against _sparksMaxCountInScreen, so up to max+1 sparks can be on screen, and the loop still reschedules even when nothing spawns. A play-mode test should check three things: sparks start spawning about a second after Start, spawning stops once the win count is reached, and a caught spark does not decrement CurrentSparkleCount a second time when its lifetime ends. Separately, I need to grep for any remaining string-based Invoke calls and any other references to the old property name in files I haven't opened yet.